The Excel export routine is hard to read and risky to edit. Its row counter is called colIndex1 and its column counter colIndex2, so a comment has to explain that the first "column" index is really the row. It also keeps a one-use local that only holds the literal 2, and the two small pixel-to-cell helpers store their result in a temporary before returning it. I want the code to say what it means, so the next person changing the layout doesn't mix up rows and columns. The generated workbook must come out exactly as it does today.

The export method fills the active sheet of a new workbook with a DataTable. One counter starts at 4 and moves down the rows: headers go on row 4 and each data row increments it, so after the loop it holds the last data row. The other counter starts at 1 and is incremented before each write, so output begins in column 2 and column 1 stays empty. These counters are named colIndex1 and colIndex2. The first one is a row, and its comment admits that despite the name it is the row counter. Every Cells[...] and get_Range call in the header and data loops passes them as [colIndex1, colIndex2], which reads as column, column when it is really row, column. That is the whole problem. The logic is fine, but the names say something false.

I'll rename them to rowIndex and colIndex throughout the method: the header loop, the data loop with its per-row reset to 1, the totals row computed as rowIndex + 1, the title centring on row 2, and the border block from row 4 to the totals row. The comment that apologises for the name goes away, and the comments that mention the counters refer to the new names. This is a pure rename, and because the old names disappear entirely, any occurrence I miss fails to compile, so nothing can silently keep pointing at a stale variable.

The totals-row selection uses a local, CurColumn, that is set to 2 and read once. Every neighbouring statement hardcodes column 2 for the left edge, including the "合计" label, the title cell and the left border. The named local suggests a moving column that doesn't exist. I'll inline the literal 2 so it matches the surrounding lines. I won't pull 2 and 4 out into named constants in this pass. That would touch many more lines, and the comments already explain the fixed header row and the empty first column.

GetRowIndex and GetColIndex each assign their result to a temporary and return it on the next line. I'll return the expression directly. Arithmetic stays identical: y/24 + 1 for rows, and Convert.ToInt16(x/18) + 1 for columns. So y=50 still maps to row 3, x=40 to column 3, and the Int16 conversion behaves as it does now. Related files get similar tidying: redundant float and int casts around RectangleF and the margin assignments are dropped, and a duplicated using directive goes. None of these alter what is drawn or printed.

On edge cases, nothing should move. With an empty table rowIndex stays 4 and the totals row lands on 5. With no columns colIndex stays 1, so the ranges span from column 2 back to column 1, same as before. Date columns still write "yyyy-MM-dd" text and skip DBNull values, and string columns still get the leading apostrophe.

For a test, I'd export a small table, say three rows with a string column holding "007", a DateTime column and a numeric column. Headers should sit on row 4 from column 2, bold and coloured. Data should fill rows 5 to 7, with "'007" kept as text and dates formatted. "合计" should land at row 8, column 2. The title should be at (2,2) and centred across to the last column. The thick outline should run from row 4 to row 8. The helpers should give GetRowIndex(0)=1, GetRowIndex(50)=3 and GetColIndex(40)=3.